The INI helper module needs the Windows null-argument behaviour of the profile APIs. Passing Nothing as the key to WritePrivateProfileString should delete the whole section. Passing Nothing as the value should delete just the key. Passing Nothing as the key to GetPrivateProfileString should list the section's key names. Today it is not certain these calls reach the API as real null pointers, so deletions and key enumeration may misbehave. Ordinary reads and writes must keep working as they do now, including the ANSI handling of Japanese text.

The module declares GetPrivateProfileString and WritePrivateProfileString through VB Declare statements against the "A" entry points, with every string parameter as plain ByVal String. Nothing tells the marshaller how to treat a Nothing argument. These APIs give null arguments a special meaning. A null key or null string in WritePrivateProfileString deletes a section or key. A null key in GetPrivateProfileString returns the list of key names. Those paths only work if Nothing arrives as a true null pointer and not as a converted empty string. I don't want to rely on whatever the Declare default happens to do, so I'll spell it out.

I'll mark the section name, key name, default, value and file name parameters as UnmanagedType.LPStr. That keeps them ANSI, which matches the "A" aliases, and makes a Nothing argument go through as null. I'll leave lpReturnedString alone on purpose. It is the buffer the API writes into, and VB's Declare handling of a ByVal String is what copies the result back to the caller. Forcing LPStr on it would probably break that round trip. GetPrivateProfileInt can stay as it is. I'll add a short comment below the declarations explaining the intent. MarshalAs needs System.Runtime.InteropServices in scope, so the imports at the top of the file still need a look.

Tests should check four things. Writing with a Nothing key removes the section. Writing with a Nothing value removes only that key. Reading with a Nothing key returns the null-separated key list. A normal write and read of a Japanese value still round-trips unchanged through the returned buffer.